The script validation code passes constant error messages through String.Format even though they have no placeholders. This adds needless overhead and noise, and it could misbehave if the text ever gained braces. Pass the plain message straight to the logger, with the same logged text, as part of a wider tidy-up.

In the script processing routine there are two failure paths that log "There were errors in the script" and return null. The first handles a non-empty ifStack, which also logs an "IF without ENDIF" message that gives the line number when the top entry's command is IF. The second handles the !isValid case. Both wrap the fixed string in String.Format with no arguments. That call does nothing useful. It parses a format string for no gain, and it would throw at runtime if someone later added a literal brace to the message. The neighbouring IF-without-ENDIF call really does use placeholders, so it keeps String.Format.

I'm passing the literal straight to Logger.LogError. The logged text stays exactly the same, and so do the control flow and the null returns. This is purely a readability cleanup, in the same spirit as inlining the temporary NPSprite return elsewhere. No behaviour changes, so a test only needs to confirm that malformed scripts still return null and log the same message text.